When a dog is being walked out (Gassi) and the room is then set at once, for example because the session is locked and nobody sees the walk, the dog can be reported as removed a second time later. It should be removed exactly once, with no leave still pending.

In Scene, the instant path of setting who is present clears _arrivals, sets _presentDirect, calls SyncCats and returns. SyncCats takes the dog out of Cats right away, but _leaving and _outings still hold it. When the leave fallback later fires, the scene probably treats the dog as still on its way out and removes it again. So CatRemoved fires twice, and a walk that no longer exists stays queued. I will fix this in the direct path. After SyncCats, I drop from _leaving and _outings every cat in _leaving that is no longer in Cats.

I could clear _leaving completely instead, but that would also cancel leaves for cats that are still present and still walking out. I could also add a containment check at the point where the fallback removes a cat. That would hide the symptom and leave stale entries in _outings. The test puts a cat and a dog in the room and sends the dog on Gassi, setting the room to only the cat so the walk starts. It waits until the dog's status is OnWalk. Then it sets the room to the cat with instant: true and runs past Scene.LeaveFallbackSeconds + 5. It asserts that CatRemoved reported only "balu", and once, and that room.Left is empty.